The procedure request management code in the Tendering area of the business line template pulls in many using directives that nothing in the file uses. Among them are the client script view elements, several metamodel namespaces, and the service and Mvc service namespaces of reference data, common business, procedure profile, procedure documents, community, marketplace and the template's own Tendering services. These unused imports hide the file's real dependencies and add noise to every review. The file should import only what it actually uses, and it should build and behave exactly as it does today.

The file's header imports a wide range of namespaces. Most of its code, though, seems to lean only on the MvcLib serialization, tree model, utilities and view element namespaces, the common exceptions, the service contracts, the reference data Mvc root, the common business generated contracts, and the Mvc roots of procedure profile, community and marketplace, plus the Tendering models. The remaining directives look like leftovers from a broader template: the ClientScript namespace, BusinessData.MetaModel, the generated metamodels of reference data, common business, procedure profile and procedure documents, and the various ".Services" and "Api.Generated" namespaces. I intend to drop those and keep the ones listed above.

Removing a using is not always harmless in C#. An extension method can stop resolving, or a simple type name that was ambiguous, or found only through one of the removed namespaces, can change meaning or fail to bind. So the check here is the compiler. After trimming, the file must build with no new errors, and no name may quietly resolve to a different type. That risk seems to matter most for the generated metamodel namespaces, which probably expose similarly named types, and it still needs a look before I trust the result. I am leaving the related files to their own cleanup. They get the same treatment, and one of them also has its generated controller class split into partial pieces, but this file only needs its import block trimmed.

No behaviour should change, so there is nothing new to assert at runtime. A clean build of the solution is the main check. The existing tests or page smoke checks for procedure request management should be run unchanged to pin down that lookups and advanced search behave as before.